The frame-timing CSV that the capture run writes uses the machine's current culture for its numbers. On locales with a decimal comma, values like the elapsed time and frame delta come out as "1,234", which breaks the comma-separated columns. The report should read the same on every machine.

The capture coroutine appends one line per frame to `report`. The line holds the frame index, `Time.realtimeSinceStartupAsDouble - runStart` formatted "0.000", and `Time.unscaledDeltaTime` formatted "0.0000". This happens in two places: the branch for frames skipped by `f % every != 0`, and the path after the shot is encoded and destroyed. A plain interpolated string formats with the current culture. On a German or French system the decimal separator becomes a comma, so each row gets extra fields and any parser reading the file misaligns.

I'll wrap both interpolations in `FormattableString.Invariant`. That keeps the existing format specifiers and the layout. It is also less noisy than calling `ToString(format, InvariantCulture)` on each value, which is the approach the pose and fall-shift logs take elsewhere. Both call sites must change together, or the file ends up with mixed rows. The integer frame index is not affected. A test should run under a comma-decimal culture and check that each row splits into exactly three fields and that the times parse with the invariant culture.